When the database name is something like "Garvedex_Koeln", the provider name taken from it comes out wrong: part of the "Garvedex" prefix stays in front of the city name. Exported IDs and references built from the provider need the clean city part, e.g. "Koeln".

In two places the code finds "garvedex" in ProviderDB with a case-insensitive IndexOf. It then calls Remove(pos, 5) and trims leading '-' and '_'. The prefix is eight characters long, so only "Garve" is removed. "Garvedex_Koeln" therefore becomes "dex_Koeln". TrimStart does nothing, because the string now starts with 'd' rather than a separator. The fix is to remove the full length of the matched prefix. I take that length from the same "garvedex" literal instead of writing another bare number, so the search text and the count cannot drift apart again. Since the match ignores case, "Garvedex" and "GARVEDEX" are the same length and work the same way. If the prefix is missing, IndexOf returns -1 and Remove throws. That still lands in the existing catch, which I'm not changing.

Both copies need the same edit. A test should set Commons.DatabaseName to "Garvedex_Koeln" and check what comes out of the provider. IDformat for an aliquot should give "K_Koeln_A17", which probably depends on Provider. I'll move the registry-code test into its own NortaDor test class and put these checks there.